The band option classes, including clsraw73, don't hook their save/load string methods and band height property up to the shared IMultiPlotting interface. Code that handles options only through that interface can't reach these members. Every option should satisfy the interface fully.

In clsraw73, makeString, breakString and bandHeight have the names and signatures the interface expects, but they carry no Implements clause. VB.NET does not bind members to an interface by name, so declaring the interface at class level is not enough. The class probably already declares IMultiPlotting, so it probably fails to compile, or the interface members stay unmapped. clsraw50, clsraw57, clsraw76 and clsfrmProfBlankBand have the same gap across members like FID, makeFormString, setUpData, the row positions and plottedInBands. I'll fix them all together.

I'll add Implements IMultiPlotting.<member> to each existing member rather than write wrapper methods. That keeps one body per member and leaves the pipe-delimited field order untouched, so saved strings still load.

A build of the project should succeed. A test should cast a clsraw73 to IMultiPlotting, call makeString and then breakString, and check that the fields round-trip. It should also check that bandHeight read and written through the interface uses the same backing value.